The Tool_Steel_Data window does not work when it opens. The country list, the steel tree, the unit choices and the wind-speed conversion by measuring height and averaging time have nothing to work from, so the window is blank or fails as soon as it reads them. It should open ready to use. China should be selected with its steel types listed, a designation should be shown with its section picture, and the height and time-span choices should default to 10 m and 3 s. OK and Exit should close it. Users need this to look up sections and convert wind speeds at all.

Most of the lookup state in this form is declared bare. Array_CountryName, Array_SteelType, Unit_All, Factor_All, UserColumn_Type, Array_Height, Array_TimeSpace, Name_Height and Name_TimeSpace are all declared without a size or contents, so each one is Nothing. Any code that indexes them, fills a combo from them or reads a factor out of them hits a null reference. The load routine also carries no Handles clause, so it never runs. Both problems have to be fixed together: wiring up the load routine only helps if the arrays it fills and reads actually exist.

The country names, the section types and the two wind tables are fixed reference data, so I give them initializers on the field declarations. They stay instance fields, which keeps them per window. The country list has nine names, matching the nine SteelType_* tables, and Array_SteelType is sized to nine slots (index 0 to 8), which the load routine probably fills in that order. Unit_All and Factor_All get seven slots each, and their contents still need checking against the code that fills them. The height table holds (10 / z)^0.15 for terrain B. I check its ends: 5 m gives about 1.1096, 100 m gives about 0.7079, and 10 m gives 1. The time table holds the inverse of the code commentary's ratios to the 10-minute mean, with 3 s taken as the 1.50 gust, which gives 0.6667. Both tables have ten rows, so Name_Height and Name_TimeSpace get ten slots (index 0 to 9), probably to be filled from column 0. I keep the values as strings because they feed combo text. Any parsing of them depends on the current culture, and that still needs a look.

Beyond this file, the load routine needs Handles MyBase.Load and a call to Show_Results. The country combo, the tree view, the list box and the Change_Accordingto_Steel routine that the load already calls also need defining, so that choosing a country fills the tree with classification icons and choosing a designation shows its values and drawing. A table that holds only its two heading rows has to leave the list, the text and both pictures empty rather than fail.

Tests should start the application and check the opened window. The expected values are: TabPage1 selected, "中国" as the country, the tree node count equal to SteelType_China's row count, nine images in ImageList1, "10" and "3s" in the height and time combos, and the default values in the text boxes. A test should also confirm that OK and Exit dispose the window. For the lookup itself, a test should select Japan's H table and check the values shown, and another should check that every table carries the headings its drawing reads.